The AI barcode editing control in the variable designer still gets the file's code page through a bare `File.CodePageName`. The rest of the designer UI now reaches file state through the `Manager` entry point, so this control is inconsistent and probably no longer builds the same way. Fixed-data type checks, byte-length counting in the grid, and the length warning should all keep using the currently open file's code page, reached the same way as everywhere else. Without that, length and type validation may not read the file's actual encoding.

In this control, the fixed-text path validates `FixSettings.FixedData` against the current group's AI with `CheckType(..., File.CodePageName)`. It then counts its length in encoded bytes with `new MLEncoding(File.CodePageName).LenB(...)`. The same byte count is used when a cell value is committed to `Fix.Length` and when the length column is displayed. All four places read `File.CodePageName` as an unqualified member. Elsewhere in the designer, the matching accesses are being rewritten to go through the manager: `Manager.File.CodePageName` in the RFID panel, and `MLDesign.Manager.File.MLFile` for the version and design-object lookups. So the unqualified `File` access here is probably going away, or no longer points at the open file, and this control has to follow.

The change is a straight retarget. I replace `File.CodePageName` with `Manager.File.CodePageName` at each of the four spots and leave the logic untouched. The null check on `oAIEditItemBarcode`, which skips the type check for a fixed row placed before any AI row, stays as it is. The `LenB` byte-count semantics also stay the same, so multibyte text still counts more than once. I could cache the encoding in a field, but the code page can change with the open file, so creating the `MLEncoding` per call is correct and costs little. I use `Manager` rather than the fully qualified `MLDesign.Manager` because the RFID panel already resolves `Manager.File` that way. Still, I need to confirm that `Manager` resolves to the same class from this control's namespace, `Variable.UI.Controls`.

A test should load a file with a multibyte code page. It should check three things. Committing fixed data stores the byte length, not the character count. The length column displays that same byte count. The warning-dialog path in ShowMessageBox adds the same byte count to `iBarcodeLength` and runs `CheckType` with that code page.